The special location window still refers to localization strings and search-puzzle token types by names that no longer match the project's enums. The loot, scout-report, no-report and "search" texts use opaque numbered keys, and the search puzzle lists token types such as stone, wood and bone that the puzzle code does not define. This window needs to build again and show the correct localized text for each state. Starting a search must launch the same six-token 9x9 puzzle with the token kinds the puzzle rules expect, including the monster and key tokens.

Right now the window picks one of three pieces messages. It uses LocalizationID.STRING_47 when a _puzzleRuleManager exists, STRING_49 when fighting, and STRING_50 otherwise. It draws that message with the Dalek font at size 20. The search button's caption comes from STRING_48. When a search starts, it builds a SearchRuleManager over a 9x9 PuzzleState with six TokenType values: STONE, WOOD, METAL, BONE, CRYSTAL and SCROLL, plus the argument 6. It passes the board difficulty, the searching unit and _regionID, then returns straight away so the rest of the frame is not drawn.

The cause is a mismatch in naming. The LocalizationID and TokenType enums now use descriptive members. Localization keys are grouped by screen, such as ID_SPECIAL_LOCATION_WINDOW_*, and token types follow the search-puzzle roles: Search0 through Search3, Monster and Key. The old names are numbered keys and material-style token names, and this file still uses them. The same drift appears in other files: civilization types like ROMAN become Rome, Difficulty.Normal becomes Medium, and the battle and save/load keys become ID_ENDFIGHT_* and ID_SAVELOAD_*. So I treat this as one consistent rename and not a local fix.

I map each old reference to the member that carries the same meaning. STRING_47 becomes ID_SPECIAL_LOCATION_WINDOW_LOOT, STRING_49 becomes ID_SPECIAL_LOCATION_WINDOW_SCOUT_REPORT, STRING_50 becomes ID_SPECIAL_LOCATION_WINDOW_SCOUT_NO_REPORT, and STRING_48 becomes ID_SPECIAL_LOCATION_WINDOW_SEARCH. I could keep aliases for the numbered names in the enum, but that keeps opaque keys alive and hides which screen a string belongs to. Direct replacement is clearer. The branch order, fonts, sizes and rectangles stay exactly as they are.

The token array needs care. Position matters if the puzzle state or the rule manager reads tokens by index. The fourth slot, which held BONE, becomes Monster, and the last slot becomes Key. The first three and the fifth become Search0, Search1, Search2 and Search3 in that order. I keep the array at six entries, the board at 9x9 and the trailing 6 unchanged, so only the names change and not the puzzle's shape. I still need to check how SearchRuleManager treats Monster and Key, to confirm the positions it expects. Every other place that builds a search PuzzleState should use the same ordering.

Beyond this window, every remaining use of the old LocalizationID and TokenType names across the project has to move too, or the build fails. The string tables also have to contain entries under the new keys. A test should check three things. First, each of the three window states (rule manager present, fighting, neither) resolves to its intended localized string and not to a missing-key fallback. Second, the search caption resolves correctly. Third, starting a search creates a SearchRuleManager whose state is 9x9 with exactly the six token types in the order Search0, Search1, Search2, Monster, Search3, Key.